The Salesforce connector entities still sit under the old PelroLor.LANRINIX root namespace, but the product now goes by G4S. Move AccountContactRoleChangeEvent and its imports to the PelroLor.G4S namespaces so this file stays consistent with the rest of the connector and keeps compiling.

This file declares AccountContactRoleChangeEvent in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Common, Services and SalesforcePartner namespaces under the same LANRINIX root. The other entity files (User, WebStore, ReturnOrderFeed and the rest) are moving their namespaces and usings to PelroLor.G4S. If Common and the connector's Services and SalesforcePartner namespaces are renamed the same way, this file's old usings would no longer resolve. Its class would also end up in a namespace apart from its siblings and from EntityBase.

I want a plain text rename: LANRINIX becomes G4S in both the using directives and the namespace declaration. The System usings and the Console alias stay as they are. A type-forwarding shim or a second namespace for old callers would keep two names alive, and a clean rename looks simpler. I still need to search the whole project for any remaining LANRINIX references, such as fully qualified names, project RootNamespace settings, serialization type names or config strings. A clean build is the check that every reference resolves.